A test domain has no way to find mapped objects by itself. Object lookup always goes through the generic recognition-property search, even when a domain could resolve a path of mapped objects directly and more reliably. Domains should be able to do their own finding when they can, and otherwise leave it to the generic search.

The abstract domain class today offers only GetTopLevelObjects and GetProxy, plus the window-to-proxy lookup. There is no hook that lets a domain say it can resolve a script's mapped objects itself. I want a virtual Find that takes the path of mapped objects, from the top of the map down to the wanted one, and returns a FindResult. It has to be virtual, not abstract, with a default of null, so every existing domain keeps its current behaviour and the generic recognition search stays in charge. Only domains able to do better override it.

The parameter type IMappedTestObject lives in Object.Map, so this file needs that using. The caller in the matching code still needs a look. It should treat null the same way it treats CAN_NOT_FIND, and use GetMatches for FOUND. A test should pin down that a domain that does not override Find returns null.